The cloud sync repositories each keep their own reference to the diagnostics service, and each names it differently: one uses _launchpadDiagnostics, another _diagnosticsService, another _solvarixDiagnostics. This makes the repositories harder to read side by side. It also invites mistakes when logging is wired up or moved between them. I want every sync repository to log through one consistently named diagnostics reference. Nothing observable should change: the same messages, exceptions and common events must still be reported at the same points, including around the upload retries and project creation.

In this repository, the upload path for the template ($Template.unv) and the pdt file catches a failed AddFileAsync. It reports the exception through _launchpadDiagnostics.LaunchpadDiagnostics with "AddFileAsync: unv" or "AddFileAsync: pdt". It then deletes any non-deleted partial file with the matching name and uploads once more, letting a second failure escape. A successful retry logs "Retry AddFileAsync: … successful". Project creation logs "Error occured in CreateSolvarixProjectModel" and returns FailedInvalidParameter on an exception. Otherwise it raises the common event "CreateProjectOnConnect" before adding to the cache. The sibling repositories do the same kind of reporting, but through _launchpadDiagnostics, _diagnosticsService or _solvarixDiagnostics.

The cause is simply that each class declared its own private field for the same dependency. I am moving all of them onto one member called diagnostics. One of the other repositories reaches it as this.diagnostics, so it has to be a field or property rather than a bare constructor parameter. It probably lives in shared repository code. I still need to confirm where it is declared and that every repository's constructor feeds it the same service it used before. I could instead keep the per-class fields and just give them matching names, but that leaves each class owning duplicate wiring. The three names would drift apart again the next time a repository is added.

The edits here should be pure reference swaps. Every message string stays the same, including the existing spelling, and so does every CommonEvent name. The retry logic stays the same too: one catch, delete the partial file, retry, no second catch. The order of logging relative to the early return of FailedInvalidParameter must not shift. Once the shared member exists, the old per-class fields need removing from each class, or they will linger unused. Any remaining uses of the old names elsewhere, such as the decompression helpers that take the diagnostics instance, must move over at the same time or the build breaks.

A test should inject a recording diagnostics double into this repository and make the first AddFileAsync for the template throw. It should check that the exception is reported with "AddFileAsync: unv" and that the retry-success message follows. A second test should make creation succeed and check that "CreateProjectOnConnect" reaches that same double. This pins down that the new member carries the injected service rather than some other instance.